The product "set" branch of this controller action has small readability problems. The variable holding the raw request body is named `campost`, which is unclear for what is just the posted JSON string. One assignment is indented deeper than its neighbours. Two assignments end with a stray double semicolon. The code should read cleanly, and behaviour must stay exactly the same.

In the "set" branch, the posted body is read with GetPostString into a local called `campost`. The code checks it with string.IsNullOrEmpty, returns a MessageResponse if it is empty, and otherwise deserializes it into a Dictionary<string, string> named `pms`. The name `campost` is unclear. I'm renaming it to `post`, which says what it holds. The variable is local and its only uses are the emptiness check and the JsonConvert call, so the rename cannot leak anywhere else. Further down, the block that fills `vm` has `vm.customno` indented one level too deep. `vm.images` and `vm.content` also end in `; ;`, which compiles as an empty statement but looks like a typo.

This is purely cosmetic. I'm fixing the indent and dropping the extra semicolons, but I'm not reshaping the block or changing how values are pulled with GetValueOrDefault. That way the empty-body message, the key lookups and the ConvertUrlToStorage and ConvertHtmlToStorage calls all stay the same. No other code depends on the old local name. A regression check only needs to confirm two things: an empty post still returns the same message, and a full post still fills the same fields.